In the HUD code that builds the info buttons from `paramsScreenData.Params`, the loop variable over the key/value pairs is named `value`. That makes every use read as `value.Key` and `value.Value`, which is easy to misread, especially next to calls like `param.GetValue(...)`. Please give the loop variable a clear name that says it is a dictionary entry, everywhere it is used in both the ambient/scenario branch and the vehicle branch. Nothing about which buttons appear, hide or show must change. This is purely so the method is easier to follow and review.

The method walks `paramsScreenData.Params` with a `foreach` over `KeyValuePair<string, string>`. For each pair it looks up the parameter with `_paramDB.GetParamByID` and, based on `param.Category`, takes one of two branches. The first handles practice, ambient preset and user categories. The other handles the vehicle-related keys. Each branch gets an `HDES_InfoParam` from the instantiated button and compares the key against a long run of constants such as "SCENARIO", "WEATHER_TYPE", "TRANSMISSION_TYPE" and "BRAKE_ASSISTANT". It then deactivates the button, fills in its title and value text, or, for `CHARGE_TYPE`, can do both.

The loop variable is called `value`, so the pair's value reads as `value.Value`. The body also calls `param.GetValue(value.Value)` and then reads `.ShowValueAs`. That puts three different senses of "value" in one expression: the pair, its string payload, and the option returned by the parameter. Someone skimming the long `else if` chains has to stop and work out which is which. Nothing is broken. The name alone makes the method harder to read than it should be.

I am renaming the loop variable to `entry` and updating every reference in both branches. Each `value.Key` becomes `entry.Key` and each `value.Value` becomes `entry.Value`. I am choosing a plain rename over two other options. One is deconstructing the pair into separate key and value locals, which depends on the language version the project targets and still needs a good name for the value half. The other is pulling `entry.Key` into a local, or collapsing the chains into a switch. Either of those changes the shape of the method and makes the review larger than a naming fix needs to be. With a rename, every condition stays exactly where it is, including the order of the checks in both `else if` chains. Reviewers can confirm the meaning is unchanged by reading each line once.

Before settling on `entry`, I have to make sure the name is free in this scope. The method already declares `showIntensity`, `showTraffic`, `param`, `infoButton`, `buttonComponent`, `scenario`, `wheather`, and the `out` locals `hasBL` and `hasTL`. I still need to check the parts of the method outside these lines for an existing `entry` local or parameter. A clash would either fail to compile or, with a field of that name, quietly change meaning. The loop variable is local to the `foreach`, so no other file can refer to it. No callers or signatures change, and the existing comments never mention the old name, so they need no edits.

The easy mistake here is a partial rename. Leaving a single `value.Key` behind in one of the chains would not compile, which is good, because the old name goes out of scope. I also have to avoid touching anything else that happens to contain "value": the `Value` property of the pair, the `GetValue` method, `SetParamValue`, `ShowValueAs`, and the `TryGetValue` calls on `configuration`. These are different identifiers, and a blind text replacement could damage them. I will do the rename through the editor's symbol rename, then search for stray `value.` uses inside the loop.

Because the behaviour must stay the same, the check is that the screen builds the same set of buttons with the same visibility and text as before. That covers a scenario without traffic, a weather type without intensity, and a vehicle missing some optional devices. A compile of the project and a run through the screen with such a configuration should show no difference. If there is an existing test that checks which buttons are active for a given parameter set, it should pass unchanged.